A plugin marked for deletion should still be deleted on a later start if deleting its directory fails partway through. Today a partial delete can remove the delete marker while leaving the directory behind. The plugin is then never retried and stays installed, though the log says it will be retried.

At startup the service walks the plugin directories and skips any that lack a delete marker. It reads the plugin id from the marker and then deletes the directory. On an IO or permission failure it logs "will retry next start" and moves on. A recursive delete can remove the marker file before it reaches the file that is locked. The directory survives without its marker, so the next start probably skips it and never retries. The fix is that when the delete fails, the directory still exists and the marker is gone, I write the marker back with the plugin id I already read.

`pluginId` has to start as `string.Empty` so it is definitely assigned in the catch. If the failure came from reading the marker, the marker most likely still exists and nothing gets rewritten. Restoring the marker can fail for the same reason the delete did. That failure gets its own narrow catch and a warning, so one bad directory does not stop startup.

I keep the marker scheme rather than redesigning it. Restoring the file is the smallest change that keeps the retry promise true.

A test should lock a file inside a marked directory so the delete fails after the marker is removed. It should then check that the marker comes back holding the same id, and that a later run with the lock released deletes the directory.